Today the player can leave a map simply by walking past its edges. Nothing holds them inside the area the map covers, so they can wander into empty space or reach places they should only get to through a map's gates, such as the spot where the next map begins. The file's own header says each map's way on leads only through its gates, but that does not hold yet. Every map should be closed in at its edges, so the only ways on are its gates and the warpers and spawners inside it.

Each map is built in world coordinates around the start point (605, 4415), and solid boxes made through Wall and Solid already stop the player. But those walls only shape pockets inside a map, such as TrialGate's pocket in Salao or FinalGate's pocket in Terceiro Desafio. No map has a boundary. From the start in Corredor Leste the player can walk right and up past the guard's area and out of the corridor. That is probably how a player can reach another map's ground, or a trigger for it, without passing the intended gate.

I will enclose each map in four solid walls made the same way as the existing ones. I also considered clamping the player's position in the movement code, or adding one global bounding box. Clamping would need its own table of rectangles per map, kept apart from where the maps are built. A global box would not stop movement between neighbouring maps. Walls that are children of the map object are created and destroyed together with that map. The earlier assertions show that entering Primeira Prova removes Salao, so probably only one map's walls exist at any time. That matters because some rectangles overlap, for example Primeira Prova and Segunda Prova in y around 4935 to 4990.

The helper takes the rectangle from (left, bottom) to (right, top) and puts 10-unit-thick walls just outside it. The top and bottom walls are 20 units longer than the width, so they cover the corners. The side walls span the height. Then the playable area is exactly the rectangle I pass. The main edge case is choosing each rectangle. It must contain the spawn point, every gate, warper, spawner and trigger that the map's way runs through, and objects like the guard at (605, 4535) and EndingSign at (1125, 5735). Existing inner walls, such as Salao's wall at x 860 inside a right edge of 865, have to stay consistent with the new boundary. For each map I still need to check against its gates and the warper positions in the scene that nothing needed ends up outside, or is cut off by a boundary wall.

Salao, Corredor Leste, the three trials and Final each get a call, with Final's lambda turned into a block. The header comment changes to say that maps are walled round and that the way on goes only through gates, warpers and spawners inside the walls.

A test should start a new game and walk far right, far up, then right again, past the corridor's top-right corner, and then run some frames. It must then check that Corredor Leste is still loaded and Primeira Prova is not. It must also check that the player is stopped at (800, 4595), pressed against the corridor's top and right walls, which sit just outside 4600 and 805. This pins down that the boundary holds and that a diagonal push into a corner does not get through.